Three problems need fixing in how meeting invitation text is built.

First, when the call-me-now link is disabled ("true"), the literal "<CALL_ME_NOW_LINK>" placeholder is left in the invitation. When no link is configured, the tag line survives unless the line ending happens to be "\r\n".

Second, bridge numbers that already start with "+", or that have no country code, come back empty instead of unchanged. Numbers without the national prefix lose their leading digits.

Third, the settings file reader is never closed.

Invitations should carry no stray placeholders or lines, and dial-in numbers should be correct.

The invitation builder handles the call-me-now line in two cases, and both are wrong. If a link exists but `disableLink` is the exact string "true", the code skips the placeholder substitution. That leaves a visible "<CALL_ME_NOW_LINK>" in the text. If there is no link, the code removes `m_CallMeNowTag + "\r\n"`. This ignores the leading tab the line probably carries, and it assumes Windows line endings. I'll make both paths remove the same string, "\t" + `m_CallMeNowTag` + `Environment.NewLine`, which should match how the tag line is appended earlier. Matching the append form exactly seems better than trimming loose whitespace. One thing still needs a look: whether `m_CallMeNowTag` can be empty when this runs. If it is, that removal string shrinks to a bare tab and newline and could strip unrelated lines.

In `GetFormattedPhoneNumber` the result starts as "". Every number the formatting branch skips therefore comes back empty: one already in "+" form, an empty number, or an empty country code. Starting from `phoneNumber` instead keeps those numbers unchanged. A null `phoneNumber` would then return null rather than "", so callers probably deserve a check.

The prefix handling is also blind. It drops the first `nationalPrefix.Length` characters whatever they are. A number typed without its prefix therefore loses real digits, and a number shorter than the prefix makes `Substring` throw. I'll strip the prefix only when the number actually starts with it. The no-prefix branch stays as it is.

The file-reading helper calls `ReadToEnd` but never closes the reader, which can leave the settings file locked. Closing it right after reading is the minimal fix. A using block would also work but would restructure the surrounding null check.

Related code elsewhere needs adjusting too. The stored tag is reset when no link is set. The paragraph insertion should no longer depend on the disable key being present. Test settings need a way to leave a key out entirely.

Tests should pin down several cases. With the disable flag "true", neither the placeholder nor the tag line remains. With no link, the tag line is gone. For numbers: "+441234" is returned as-is; code "44", prefix "0" and "02071234567" give "+44-2071234567"; "2071234567" keeps all its digits.